The SAP absences export screen for Angola cannot be used. Its employee picker comes up empty, the grid shows no values, the texts are not translated, and the Export button does nothing. Users need to pick departments and employees, list their absences and delays for a date range, and write them to a file in the folder and under the name they type. If the folder or the file name is blank, the export should refuse with the usual "no file path" message. After a successful write it should confirm with the usual success message, the same way the other SAP exports behave.

Right now the constructor builds `time.track.logic.SAP` with no argument. It then sets up the two date editors, and nothing in the constructor fills the popup tree. `InitializeLanguageResource` translates each control one at a time through `FormLP.changeControlLanguage`, but the constructor never calls it. The grid columns have names and visible indexes but no `FieldName`, so even a filled `result` table would not bind. `simpleButtonExport` has no Click handler at all. `LoadData` sends the whole id list to `ObtemDadosAusenciasAtrasos` in one call. When nobody is selected it pads that list with `FormMain2.TargetServer`, which has nothing to do with employees.

My plan is to build the SAP object from `Parametro.appLogic.Logic` so it can reach the database. Right after that I call `InitializeLanguageResource` and a new tree loader. I'm replacing the list of per-control translation calls with `main.Localize(this)`. The per-control list already skipped controls such as the date editors and the text boxes, and every new control would have needed another line. The tree loader walks `DbMethods.getAllDepartments` and appends one node per department with type "1". Under each department it appends that department's employees from `GetEmployeesByDep` with type "2". The columns are ID, Type, Name and Number, which is the layout the existing popup-close code probably reads when it collects `selectedEmployees`. I still need to confirm that those column positions match. A null table in either call is skipped rather than thrown on.

For the query I'm using `getAbsencesAO` once per employee and merging the tables into `result`. I could keep the list-taking call, but the Angola export generator works from the per-employee table, so I want the grid and the file to come from the same source. With no selection I add `string.Empty` instead of `TargetServer`. The loop then still runs once, and the grid gets a table with the right columns and probably no rows. That is better than a null data source. I set `result` to null before the loop so each refresh replaces the old rows instead of piling on top of them. The first table becomes the result and later ones are merged into it.

The column bindings have to match what `getAbsencesAO` returns: number, name, startDate, endDate, quantity, startTime, endTime, and code for the reason column. I should check those names against the query before relying on them.

The export handler checks `textEditFilePath` and `textEditfileName` first. If either is empty it shows `main.GetLanguageMessage("NoFilePath")` and returns without writing anything. If the user exports without refreshing first, `result` is still null, so the handler runs `LoadData` before writing. It then passes `Path.Combine` of folder and name to `generateFileAbsencesAO` and shows `SAPExportSuccess`. I also wire the Click handler in the designer section, next to the button's name.

The test should drive the real screen through the "sapaoabsences" operation. It seeds a department with two employees, each with a one-day absence in March 2026, and sets the dates to cover that month. It opens and closes the popup so the tree's employees are collected. It clicks Export with only the folder filled and expects the NoFilePath text. It then fills the file name, clicks again and expects the success text. Finally it reads the file: exactly two lines, one starting with each employee number and containing that employee's date in day-month-year form. Answering the message boxes needs a timer that reads their texts from inside the modal loop.